The singleton lifetime test in InfraTests loads the "NewMenu" scene to prove that a scene-scoped singleton dies while an application-scoped one survives. That scene load tears down objects other tests rely on. The same guarantee should be checked without disturbing shared test state.

Right now the test grabs ApplicationSingleton.Instance, checks that SceneSingleton.Instance exists, calls SceneManager.LoadScene("NewMenu") and drives one EngineDriver.Frame(). Then it asserts that SceneSingleton.IsExist is false and that the application instance is the same object. The assertions are fine, but the scene load is a side effect that reaches past this test. Anything other tests have placed in the active scene is destroyed, so results depend on test order.

I'd rather check where each singleton lives than make it die. The SceneSingleton's gameObject.scene should equal SceneManager.GetActiveScene(), and the ApplicationSingleton's should not, which probably means it was moved to the persistent scene. ApplicationSingleton.IsExist should still be true. This no longer exercises an actual unload, so I'm leaving a comment that explains the trade-off. I'm also renaming the method slightly to match.